During the prologue tutorial, the player's characters can be killed like in any normal fight. That breaks the scripted steps that expect the player's heroes to survive. While the tutorial requires it, the player's side should be unable to drop below 1 HP. Separately, each AI state change should restart that state's own elapsed-time counter, so that timed states such as the boss's appearance measure from their own start.

Right now set_damage clamps HP at 0 and marks the character dead when it reaches 0, whatever side it is on. The tutorial needs the player's side to stay alive while mgr_prologue's _b_is_notdead_friend flag is on. So I compute a floor inside set_damage: 1 for an e_friend container while the flag is set, otherwise 0. I keep `_b_dead = 0 == _hp`, so these characters never flip to dead. Enemies are unaffected. Scripted deaths go through apply_dead, which sets HP to 0 directly and so still works. I'm guarding here rather than at each attacker, because every hit goes through this one method. The updated summary comment should describe the floor.

The other piece is the new _t_state timer, which the appearance logic compares against _t_appearance. change_state_ai has to zero it. Otherwise a state would inherit the time spent in the previous one and end too early.

Tests should check three things. First, a friend at low HP, with the flag set, takes a large hit and ends at 1 and not dead. Second, with the flag off it dies. Third, _t_state is 0 right after change_state_ai.